Dragging the horizontal scrollbar thumb can crash with a divide-by-zero when the bar has no usable step size. Releasing the mouse after scrolling can also throw if no timer was ever created. Both paths should simply do nothing instead of crashing the UI.

In the mouse-move handler, the thumb computes the new position from its parent's parent, cast as a HorzScrollBar. It sets ScrollPos to the thumb's left offset within movionarea divided by horz.PerStepSize. When PerStepSize is zero, probably because the range is empty or the bar is too small, that division throws. The fix is to assign ScrollPos only when PerStepSize is nonzero. That leaves the previous position in place, and I think that is right when there are no steps to move through. I don't want to clamp or substitute a fake step size, because that would invent a position.

In the handler that clears m_bStartScroll, stateTimer.Dispose() assumes the timer exists whenever the flag is set. That doesn't always hold, so I only dispose it when it is non-null. I leave the horz cast alone, though it could also be null. Tests should cover a drag with PerStepSize zero and a release where the flag is set but no timer was started.